In the function chart export, elements that carry a Lang attribute but no Name (for example per-language texts) get keys that do not say which language they are. Sibling entries for different languages are then hard to tell apart, and may collide. Each key should show its language, so the output is unambiguous and readable.

AddElement builds each output key from the parent path, the element's local name and, if it has one, a Name attribute in brackets. An element with only a Lang attribute gets no bracket suffix. The child numbering loop deliberately skips any child with a Name or Lang attribute, on the assumption that such children are already told apart. For Lang-only children that assumption holds only if their own attributes separate them. The key itself does not, so two languages under one parent can yield the same item string.

The smallest fix is to fall back to Lang when Name is absent, so the key gets "[de-DE]" or similar. Name still wins when both are present. I prefer this to numbering Lang children, because an index would be less readable and would shift if the language order changed. The comment above the numbering check needs to change to say "[lang]". A test should check that two sibling elements differing only in Lang produce distinct keys containing their language codes, and that Name still takes precedence.